The voice grammar written for each scene only partly matches what the voice command handler understands. Today a carousel item can be chosen only by its name with "scorri". Spoken numbers stop at three. Phrases such as "scorri uno", "scorri successiva", "elemento uno" and "pagina successiva" for turning the page of a framed book are never recognised, so these commands cannot be reached by voice. The grammar should accept every command form the handler supports, with numbers up to ten. Then users can pick carousel items by number or by next and previous, and can turn book pages, all by speaking.

CreateVoiceFile writes an SRGS root rule built from Command phrases. For carousels it has only AzioneCarousel followed by OggettoCarousel, so only a verb plus an item name is accepted. The Identificativo rule lists uno to tre plus successiva, successivo and precedente, and AzioneCarousel holds scorri, abilita and disabilita. The command handler, which the doc comment calls IVE_Grammar, probably already acts on a carousel index or next and previous, on an "elemento" form, and on paging the last framed book. But the recognizer can only return phrases the grammar allows, so none of those paths are reachable by voice.

I would widen the grammar rather than the handler, because the handler already does the work. I plan four new phrases. AzioneCarousel with Identificativo covers an item by number or next. AzioneCarousel alone covers a bare verb. Elemento with Identificativo and Elemento with OggettoCarousel cover "elemento". I add "pagina" to AzioneCarousel so that "pagina successiva" reuses the same phrase shape instead of needing a rule of its own. Identificativo grows to dieci/10, in the same word and tag pairs. A new Words rule holds "elemento". The doc comment needs updating to say the root rule mirrors the handler's commands, including carousel items and book pages.

The book-page phrase hinges on the last framed object, so a test should frame "Book" first and then say "pagina successiva". It should then check that CurrentPaper becomes 1. The carousel test should loop over a name, "uno", "successiva" and "elemento uno", and check the chosen item each time. Separately, VoiceCommandController's Update now closes the window only while it is shown. Because of that, an existing window test needs to wait a couple of frames before it checks for the dark background.